GetAllList in this Utils reader names its local list djyxtremodel. The name is unclear and says nothing about the value it holds, which makes the method harder to read. I want it renamed to something short and neutral, matching the tidy-up going on in the sibling Utils files, with no change in behaviour.

GetAllList reads DBFile and uses a regex to strip the leading "jsonpCallback(" and a trailing ");". It deserializes the rest into a List<Web_Content_Json_Model> and falls back to an empty list if the result is null. That logic is fine. The only problem is the local variable name djyxtremodel, whose meaning is unclear. Nearby Utils code uses short list names like lm and oldlm, so I rename it to ml everywhere it appears in the method. I keep everything else exactly as it is, including the initial allocation that gets overwritten, so this stays a pure rename. The same pass also removes dead code elsewhere: unused lm lists, a redundant cast, and a no-op Substring(0).

Because nothing observable should change, a test only needs to confirm existing behaviour. A file wrapped in jsonpCallback(...); should deserialize to the expected items, and a ");" inside a title or url must survive. A file whose content deserializes to null, such as an empty one, should still yield an empty, non-null list.